In the service class that reads the global variable list, the local holding the trimmed GLOBALVAR_LIST text is named strLsCustomVarGroupName. That name looks like it was copied from elsewhere, and it misleads anyone reading the code. The variable should be named after what it actually holds, with no change in behaviour.

Right now the parser loads the reply XML and selects SERVICE/SERVICE_PARAS/GLOBALVAR_LIST. It trims the InnerText, stores it in strLsCustomVarGroupName, and splits it on commas into m_lsGlobalVar. The value has nothing to do with custom variable groups. The same misleading local appears in the sibling parsers for FILEPATH_LIST and GLOBALCODEPAGENAME_LIST, so I'm fixing those in the same pass. I'm also fixing a few similar names: strPacakgeName in the font list, actor for an ActivationEventLine, and m_lsActorCloneName for a list of clone indices. I'm renaming the local here to strLsGlobalVar so it matches m_lsGlobalVar.

This is a pure rename. The XPath, the Trim, the Split(',') and the return value of 1 all stay as they are. Behaviour should be identical: a missing node still throws a NullReferenceException, and an empty reply still gives a single "" entry. A test that feeds sample replies would pass unchanged. It could pin down those two cases plus an ordinary "a,b" list.